On the exchange-rate screen, the buy-price cells should show red text and the sell-price cells green text. Today nothing checks this, and the colours can go missing without any test failing. Users read these colours at a glance, so losing them matters.

The test for the exchange-rate grid `gridExg` only checks cell text: the currency codes in column 0 and the Chinese name in column 1. It never checks how the cells are drawn. The colour coding (buy in red, sell in green) comes from custom cell painting. If that painting breaks, the text checks still pass. The same gap probably exists on several other screens that colour prices or counts.

I'll render the grid to a bitmap with a shared pixel helper, `AxisStart.Pixels`. Then I'll look only inside the display rectangle of row 0 for `ColBuy` and `ColSell`. Reading the cell's Style.ForeColor would be easier, but it can report red even when the painting ignores it, so I test real pixels. Anti-aliased text and the background are both in the cell, so I need loose thresholds. The buy cell must contain at least one pixel with R above 200 and G below 60. The sell cell must contain one with G above 150 and R below 60. The assertion is "contains", not "mostly coloured", because text covers few pixels.